When the database update fails at the step that creates the new database, right after the original has been renamed aside, nothing restores the original name. The database is left under its backup name, and the application can no longer find it. Separately, update progress messages read back from the server can reach the user out of order. Any failure after the rename should restore the original database, and progress should appear in the order it was written.

Right now the worker renames the live database to OldDBName through UTL_RenameDB, then runs CREATE Database for TempDBName. TempDBCreated is set only after both statements succeed. RunWorkerCompleted uses that flag to decide whether to drop the temp database and rename OldDBName back. If the CREATE throws, the flag is still false, so no rollback runs and the original stays under its backup name. The fix is to set the flag right after the rename returns, so the CREATE is covered too. I need to confirm that the cleanup in RunWorkerCompleted copes when the temp database was never created. Probably it has to drop it only if it exists, or swallow that error, and still go on to rename OldDBName back. A test should force the CREATE to fail and then check that the original name is back.

The progress poller selects from tmpUpdateProgress WHERE RecId > the last received id, but it has no ORDER BY. SQL Server does not promise any row order without one. The loop probably advances LastReceivedRecId from the rows it reads, so rows that arrive out of order could show messages shuffled or cause some to be skipped. Adding ORDER BY RecId makes the order fixed.